The Si538x data interfaces (the clock-input helper, holdover config, input port clock and ref-or-input config) resolve their `A.` base types and return type through a local alias to `Com.ValmeRix.Timing.ComponentModel`. That alias hides the global namespace `A`, which the comment itself names. These interfaces should instead bind to the corresponding types in the global namespace `A`: the naming, property-notification, design-object and validation contracts, plus the name-list return of `PLLs_Assigned_To_Names`. Otherwise they keep inheriting from a different set of types than the code built on top of them expects.

Right now the file declares `using A = Com.ValmeRix.Timing.ComponentModel;` inside the namespace. The comment there says this placement was chosen so the alias would not clash with the global namespace `A`. The side effect is that inside the namespace every `A.` prefix points at the ComponentModel namespace and never at the global one. So `PLLs_Assigned_To_Names` returns `A.NameList`, `ISi538xHoldoverConfig` extends `A.IDesignObject`, the two clock interfaces extend `A.INamedObject`, `A.IPropertyNotifier` and `A.IDesignObject`, and the ref-or-input config also extends `A.IValidatable`, all from ComponentModel.

What's needed is for these contracts to come from the global namespace `A`. The simplest fix is to drop the alias and its comment, so `A.` resolves to that namespace again. Then I rewrite each reference to the type that lives there: `A.YYL` for the name-list return, `A.UAL` for the design-object base, `A.MAL` for the named-object base, `A.YLL` for the property notifier and `A.LLL` for the validatable base. The short names are unclear and do not describe themselves, so I have to match each one by role, not by name. I keep the mapping consistent across all four interfaces. In particular, the `A.MAL`, `A.YLL`, `A.UAL` sequence in `ISi538xRefOrInputConfig` has to mirror the one in `ISi538xInputPortClock`, since the first extends the second. Another option is to keep an alias and point it at a different namespace. But any alias named `A` still shadows the global namespace, which is the very thing the old comment warned about.

Other files in the namespace may still declare or rely on the same `A` alias, and they will need the same treatment; that needs a look. One other file here gains a `ReportBuilder` alias for `ManagedStringBuilder`. That is probably part of the same cleanup, though it does not touch `A`. Every class implementing these interfaces must now satisfy the members of the new `A` types, and callers of `PLLs_Assigned_To_Names` receive `A.YYL` rather than `NameList`.

A test should confirm that a ref-or-input config instance can be assigned to each of the `A` base types. It should also check that `PLLs_Assigned_To_Names` returns an `A.YYL`, and that holdover configs still work as `A.UAL` design objects.